The mpv player wrapper can't run outside a Windows window. On Linux the system libmpv isn't found, and callers have no public way to pass mpv options such as a null video output. We want headless playback so the player can be covered by automated tests.

The library resolver in MpvInterop tries its candidate paths and then returns IntPtr.Zero, which hands over to default probing for DllName. On Linux that probably doesn't reach the versioned system library, so the first call would throw DllNotFoundException. I'll add a NativeLibrary.TryLoad of "libmpv.so.2" after the existing candidates. TryLoad doesn't throw, so a miss still falls through to the default probing and the same exception as today. MpvPlayer only exposes its own setup, so I'll add a public SetOption that converts name and value with MpvInterop.ToUtf8, pins both and calls mpv_set_option_string on _ctx. The mpv return code is ignored. Setting "vo" after Initialize probably works because mpv can change that option at runtime, but I still need to confirm it.

The tests should create a player with wid 0 and vo=null, then play a small generated y4m file. They should check width and height, duration, pause state, Source and that keep-open is set, then unpause and see time-pos advance. A missing file should leave mpv idle with playlist-pos -1 and zeroed info. It should also fall back to the 16:9 aspect ratio and raise no PlaybackEnded.